When a land fragmentation analysis is given its input raster as a file path instead of a map layer, the reclassify step fails. It reads the band name from the input layer, and in this case there is no layer. A raster given by path should reclassify the same way a layer does, so that runs outside the map work.

Before reclassifying, the run looks up the reclass field. It takes band 0's Bandname from the raster behind InputLayer, cast to IRasterLayer. When the caller sets only InputRaster to a path and leaves InputLayer null, the GetArcLayer call on InputLayer dereferences null before Reclassify is ever reached. Reclassify itself already takes InputRaster as a path, so the only thing that needs a layer is the band-name lookup. I want to keep the layer path exactly as it is. When InputLayer is null, I'll build a RasterLayerClass and call CreateFromFilePath on InputRaster to open it, then read the band name the same way. That is smaller than changing Reclassify's signature or demanding a layer from callers.

The test reruns the existing scenario. It copies the analysis, points InputRaster at the landcover.asc path, reuses the same Reclass, WindowSize 3 and ClassEdgeBias 0.02, and turns off AddOutputsToMap. It then asserts that the class grid's cells equal those from the layer-driven run.